Circuit labels are assigned wrongly when a product's identical speaker is not the next entry in the position-ordered list. An unrelated product gets skipped, or the identical one is numbered a second time. Products listed in productIds also throw off the unit index. Labels should follow position order with each product numbered exactly once.

Today, after numbering a product, the loop checks whether identicalSpeaker appears anywhere in orderedProductIdBasedOnposition and then bumps i by one. That assumes the identical product sits right after the current one. If it sits further down, the next product, which is unrelated, gets skipped and the identical one is visited again later. If it sits earlier and was already handled, the next product is still skipped. I'll check the identical speaker's IndexOf against i, and only when it lies ahead, remove it from the list. Removing an entry after i doesn't shift the current position, so the loop's walk stays correct. An identical entry at or before i is left alone.

Inside the unit loop, one condition drives two things: incrementing circutLabel and advancing index by selectableItems.Count - 1. It fires when the selected unit is last or when productIds contains the product. The productIds case should start a new circuit label, but jumping index there over-advances it. I'll split the condition so the label bump keeps both triggers and the index jump happens only for the last selectable unit.

Tests should cover three cases: an identical speaker that isn't adjacent, one that appears before the current product, and a productIds product whose unit isn't last.